A drag on a child should begin its gesture the moment the finger touches down, not on the first movement. Today Start arrives with the first step's delta, so handlers cannot react at touch-down and one step of movement is hidden in Start. Every step should arrive as a Move.

The test drives a four-step drag of 120 across Canvas/Scaled/Panel/Child through the NativeInputController. It expects Start with "30 15", three Moves with "30 15" each, and End with "0 0". So Start is raised only when the finger first moves and carries that step's delta, and a handler that only reads Moves sees three quarters of the drag. Handlers that must act at touch-down, like the pin or an annotation stroke, get nothing until the finger moves.

I am changing the controller so Start fires on touch-down with zero deltas and every step is a Move. The expected sequence becomes "drag 0 0 0", four "drag 1 30 15", then "drag 2 0 0". The test should pin the extra event, the zero deltas on Start and End, and that the Moves add up to the whole drag. I also update the summary comment to say Start comes on touch-down. The pinch expectation further down probably needs checking against the same rule. A touch that never moves now produces Start and End with no Move, and I still need to check that tap handling copes with that.